Several behaviours of the cage and loads code have no tests, so a regression in any of them would go unnoticed. These are the anchorage of rectangular and circular longitudinal bar lines, including the minimum anchorage length and lines shorter than twice that length. Also uncovered are the placement of a single bar group, editing a cage copied from another case, group width when larger bars sit above smaller ones, and copying section results whose SLS checks were never run. Regression tests are wanted that fix each of these behaviours with concrete values.

The test class already covers cage and load behaviour, such as the stress read at a given level. It has no cases for the design of longitudinal bars, for how bar groups are positioned and sized, or for copying cages and section results. All of these rely on rules that are easy to get subtly wrong, like the minimum anchorage clamp or which cage a copied properties object belongs to. So I want small, hand-checkable fixtures that assert exact numbers.

For the rectangular design I need a compact fixture. A helper builds an HA bar type from its nominal and overall diameters and its section, with the mass taken from the section. Another helper builds a 0.9 m × 0.5 m cage in a 0.6 m wall with one element from 0 to −5 m and a chosen number of groups. A third adds a bar with a position code. The numbers can be checked by hand. With fctd 1.2 MPa, fbd is 2.25 · 1.2 = 2.7 MPa. For HA20 with fyk 500 and γs 1.15, lbdr is about 805.2 mm. The 50 mm cover gives a factor of 0.775, and 0.775 · 0.7 · lbdr ≈ 436.8 mm falls below the minimum max(0.6 · lbdr, 10 Ø, 100 mm) ≈ 483.1 mm. So the expected lbd is 0.6 · lbdr. For a full 5 m line, the design curve should have points at 0, −lbd, −5 + lbd and −5, with the full 5 · 3.142 cm² at −lbd.

The edge case I care most about is a line shorter than 2 lbd. Here no level reaches full capacity. The curve should peak at mid-height with the area scaled by half the length over lbd, which is 0.4 / lbd for a 0.8 m line. I check this for the rectangular case and for a circular cage, where ten HA20 bars run from 10 m to 9.2 m at 50 mm position. There alpha1 = 1 − 0.15 · (50 − 20) / 20 = 0.775 again triggers the minimum. The circular test presumably reuses the existing cage helper. Levels come back as doubles, so a tolerance comparer at 1e-6 is needed for sequence equality.

Group positioning gets three focused tests. First, a cage with a single group places that group's left position at 0. Second, a cage copied from another case must change its own groups through its properties. Its CageProperties.ParentCage has to be the copy, so setting three groups there leaves the source at two. Third, GetGroupWidth on the left side at level 1 must use the widest bars in the column. With HA10 (12 mm overall) below HA32 (36 mm) in the same two columns, the width must be 36 mm, not 12.

Last, copying a LoadsSectionResults whose design has empty Uls and Sls objects must not fail. It must keep the steel positions, so Dbottom stays 0.05 m, and the CrackResults of the SLS check must stay null. This probably mirrors what an earlier module produces. I still need to confirm that the Results namespaces are imported for SectionResults, SectionDesignResults and their Uls and Sls parts.

Each test asserts concrete numbers derived in its comments, so a change to the anchorage formula, the minimum clamp or the mid-height peak shows up directly. Only this test file changes. If any assertion fails against the current library, that points to a behaviour to examine, not to a reason to loosen the test.